The UI test suite only exercises the app as a phone, so tablet-specific behaviour goes untested. I want a test that starts the app as a tablet, signs in, and filters documents by label, so that regressions in the tablet path, including the filter, get caught.

The existing tests restart the app, sign in and drive screens through helpers like OpenFromMenu, Tap and WaitFor. The simulated Phone already carries switches such as HasSensor, FingerEnrolled and ScreenLock, but nothing lets a test run the app on a tablet. I plan to give Phone an IsTablet switch, set it before Restart, and check on the main thread that Device.Idiom reports TargetIdiom.Tablet and App.ScreenWidth reads 1280. Whatever consumes that switch still needs a look to confirm it drives both values. The test then takes a realistic route: open DOCUMENTS, tap the filter icon, pick the Planning label, watch the count move from "0 Selected" to "1 Selected", and Apply.

The test should pin down that filtering leaves "Investment Policy.pdf" on screen and removes "Welcome Letter.docx". That depends on the seeded documents and their labels, which I probably need to check. Because Phone is shared state, Dispose also has to reset IsTablet to false next to the other switches. Otherwise the tablet test, passing or failing, would leak into the tests that run after it.